The example host has no working config sync. When one host listens and another connects over loopback, the server's synced settings and its config lock should reach the client, both when the client joins and whenever the server changes a value or the lock. Today they do not, so the client runs with its own settings and ignores the server's lock. The client must use the server's values during the session but keep its own values in its config file. When it starts a new session, its own values must come back. Without this, multiplayer behaviour cannot be tried out in the host.

The file has `CustomSyncedValue<T>`, which assigns either `Value` or `LocalBaseValue` depending on a condition. But nothing moves values between peers, so the `ConfigSync` the plug-in constructs never carries anything to a client. I am adding a real `ConfigSync` and a `CustomSyncedValueBase` for it to manage, both in this file. The generic value already derives from that base and uses its `LocalBaseValue`.

For transport I am using the routed RPC, named `Name + " ConfigSync"`. The server sends to each peer as `ZRoutedRpc.AddPeer` adds it. It sends to every peer from `ZNet.instance.GetPeers()` when a registered entry's `SettingChanged` fires, when a custom value's `ValueChanged` fires, or when `IsLocked` is set.

The package carries, in order: the lock, then the count of entries with `SynchronizedConfig`, each as section, key and TOML text, then the count of custom values, each as identifier and text. I sort custom values by descending `Priority` so they always go out in a stable order. Text through `TomlTypeConverter` keeps the wire format free of type-specific writers.

The hooks go on `ZNet.Awake`, `ZRoutedRpc.AddPeer` and `ConfigEntryBase.GetSerializedValue`, through a separate Harmony instance created by the first `ConfigSync`. If they went through the plug-in's own `[HarmonyPatch]` groups, they would be coupled to whatever the plug-in patches or unpatches. A failure to patch is logged rather than thrown, so a missing method does not break plug-in loading.

The client side needs care. `Receive` accepts a package only when this side is not the server and the sender is `GetServerPeer()`. It skips unknown keys and entries that are not synchronized. Before the first server value overwrites an entry, it stores the player's own value once in `LocalBaseValue` using `??=`. Later packages therefore never replace the saved local value with a server one. Custom values get `Owner = false`.

So the file is not rewritten with server values, the `GetSerializedValue` prefix returns the local value while `LocalBaseValue` is set and `IsLocked` holds. `IsLocked` uses the server's lock while one has been received, else `forceLock`, and is always false for a process marked `lockExempt`. That flag is static so it survives sessions. The plug-in is meant to clear it when it starts a server, and that part of the plug-in still needs a look.

`ZNet.Awake` marks a new session, so there I restore local values, reset `serverLock` and `InitialSyncDone`, and set `Owner = true`. I also register on the new `ZRoutedRpc` instance. Registration is remembered per instance, so repeated `AddPeer` calls do not register twice, and a fresh session registers again.

Other parts have to fit. `SyncedConfigEntry`/`OwnConfigEntryBase` must expose `BaseConfig`, `SynchronizedConfig` and a settable `LocalBaseValue`. `CustomSyncedValue<T>` must use `localIsOwner` to decide between `Value` and `LocalBaseValue`.

Tests should use two hosts started with `--listen` and `--connect`. They should check that a synchronized value and the lock arrive on connect and again after the server changes them, and that `InitialSyncDone` becomes true. They should check that a client save while locked writes the player's own value. A non-synchronized entry must stay local. After a new session, the client's own values must be back.